The low-level bit-reading helpers in the DWG reader each store a computed value in a temporary `result` variable and then return it on the next line. This adds noise and makes these small primitives harder to scan. They should return the computed expression directly, with behaviour, return types and casts left exactly as they are.

The helpers in question are `bit_read_3BITS` (probably the name of the first one), `bit_read_4BITS`, `bit_read_RS`, `bit_read_RL` and `bit_read_RD`. Each computes a value into a local `result` and returns it at once, and some have a stray blank line in between. Nothing else touches the local, so I can inline it without changing behaviour. I will keep each cast exactly as written: the byte mask-and-shift, the ushort from `(b << 8) | a`, the uint from `(b << 16) | a`, and `BitConverter.ToDouble(d, 0)`. The order of the reads and of the `bit_advance_position` calls stays the same, because the stream position depends on it.

One thing to watch in `bit_read_RL` is that `b << 16` is computed on an int promoted from a ushort, and the cast to uint comes afterwards. Inlining keeps that evaluation identical, so I will not "improve" it while I am here. This is a readability change only. No other code needs to change, and the existing reader tests should still pass. A quick check is to decode known RS, RL and RD byte sequences, and 3- and 4-bit prefixes, and confirm that the values and the following stream position match what they were before.